The pattern-input window works, but several local variables have placeholder names that hide their purpose. The passed-point check uses a flag called FLG_TEMP, the line-drawing code offsets every endpoint by a value called TEMP, and the route check builds its strings in StrA and StrB. Anyone maintaining the point tracking, the line drawing or the route comparison has to re-read the surrounding code to work out what each one holds. I want these locals renamed to say what they mean. Behaviour, drawing output and the route check result must stay exactly the same.

The handler that tracks points works like this. When the pointer is over a dot, it loops over the first FLG_PASSPOINTNUM entries of PassPointArray and sets FLG_TEMP to true if the target index is already there. If the flag stays false, it stores the target and moves on to drawing. The drawing part clears CV_MAIN and adds a Line between each pair of consecutive passed dots. It then adds one more line from the last passed dot to the current x and y. Every dot coordinate is its Margin.Left or Margin.Top plus TEMP, which is DOTARRAY[0].Width divided by 2, so the lines meet at the centre of each dot. Check_OKRoot joins the first nine entries of PassPointArray into StrA, passes it through StrEncrypt into StrB, and compares StrB with OKRootStr.

The code runs correctly. The only problem is that the names describe nothing. FLG_TEMP is really "this point has already been passed", so I'll call it FLG_PASSED. TEMP is half of a dot's width, used as the centring offset, so HalfDotWd fits; the comment just above it already calls it a correction value. In Check_OKRoot, StrA is the route written as a digit string and StrB is its encrypted form, so RootStr and EncRootStr say what they hold.

I'm limiting this to renaming. I'm not touching the logic, even though some of it could be tidied. The flag loop could stop at the first match, and the half-width could be worked out per dot instead of from DOTARRAY[0]. Either of those would change behaviour or at least need its own review. Keeping this purely cosmetic means it can be checked by reading alone. FLG_PASSPOINTNUM, PassPointArray, OKRootStr and the method names stay as they are, because they are probably used elsewhere in the class.

The renames are all local. TEMP is declared once and used both in the loop over consecutive points and in the final line to the pointer position. Both uses are in the same block, so all six references need to change together; if one is missed the build fails. I also need to make sure none of the new names already exists as a field or another local in these scopes. If one did, the code could quietly bind to the wrong variable or fail to compile. The Japanese comments still describe the code correctly and can stay.

Since nothing functional changes, a test only needs to confirm that. Passing the same dot twice should still add it once. For a given path, the drawn lines should have the same X1, Y1, X2 and Y2 values, each dot endpoint offset by half the dot width. Check_OKRoot should still return true for the stored route and false for any other nine-point sequence. A successful compile catches any missed reference, because the old names will no longer exist.